The program has no way to choose which ERP operator imports supplier invoices. Nothing in the application sets the operator that the ERP connection logs in as, so in practice importing depends on something outside the program setting it. The settings window should let the administrator enter the ERP operator and that operator's password. The values should take effect when the program starts and as soon as the settings are saved, without a restart. If no operator is configured, an import must stop with a clear message, create no documents and leave the invoice files in the inbox.

Right now the invoice import tests prepare the ERP session by assigning Cl_ProgramProperties.vrsUserNameSub = "Szef" directly in Seed. That hides the real gap. The connection to the ERP system reads the operator from Cl_ProgramProperties, and nothing in the program fills that in from its own configuration. A user cannot set the operator anywhere, and the tests pass only because they set the global themselves.

The fix I want is to store the operator and password as ordinary program parameters, next to the FTP and custom-field settings. Both are optional through InitOptionalParam and both are bound to fields on the administration form. A single helper in the common class then copies the two parameters into Cl_ProgramProperties. I call that helper from two places: ProgramLoaded, after the licence check, and the administration form's OnSaving override, after base.OnSaving succeeds. The second call makes a newly saved operator apply to the next import straight away. I considered having the import path read the parameter just before connecting. I decided against it because the Sphere connection already uses the properties globals, and any other code that connects would need the same read. Setting the globals at start and on save covers every caller.

The tests should set the operator the way the program does. In Seed, I replace the direct assignment with an assignment to the operator parameter followed by the helper call. That way the tests go through the same path as production. The settings-form test fills the new frstrOperator field and checks two things: after saving, vrsUserNameSub is "Szef", and after ReloadParameters the parameter is still "Szef". The main-form test sets the parameter, clears vrsUserNameSub, and checks that opening the form leaves vrsUserNameSub at "Szef". I still need to confirm that this path really runs ProgramLoaded or its equivalent.

The empty-operator case needs its own test. I set the parameter to "" and apply it, then import a single valid invoice, FV 7/2024, for a supplier that can be matched. The test checks that a message box contains "Cl_ProgramProperties.vrsUserNameSub nie może być pusta.", that dok__Dokument is still empty, and that FV_7.xml is still in the inbox. That text probably comes from the existing Sphere connection check and not from the import itself. So I match it with Contains rather than exact equality, because it may carry a prefix or more text. The important part is that a failed connection leaves no partial document and does not move the file.

While I'm changing the import tests, I also want the successful PZv case to cover non-integer amounts. The Invoice helper gets optional quantity and price arguments, defaulting to "4" and "12", so the other tests produce the same XML as today. The FV 8 invoice then uses 12.5 and 9.90, written with a decimal point as in the XML. The net value should be 12.5 × 9.90 = 123.75 instead of 48. I also want to assert ob_Ilosc and ob_CenaNetto on the position itself, as 12.5 and 9.9. That confirms the values are parsed regardless of culture and stored without rounding, not only that the document total comes out right. I rename the test to match.

Because the parameter and password are optional, an empty password is expected to be the normal case. The helper converts with Convert.ToString, so a missing value becomes an empty string and not null. I still need to check whether the parameter indexer returns null for a parameter that was never saved, and whether the password field on the form is masked.